The online reload test only checks that a master-module setting (Port1TimeOut) round-trips after "btn_OnlineReload". Analog-module parameters are never exercised, so a regression in uploading or reloading analog offsets would go unnoticed. The test should also cover an analog module's offset surviving upload and reload.

Right now the test sets Online[0].CurrentMasterModel.Port1TimeOut to 1, answers the reload prompt, and asserts the value comes back as 500. That covers the master module only. I want the same round-trip for an analog module. I focus node 2 in the art window's "moduleTreeList", set Online[2].CurrentAnalogModel.Offset[1] to 25, and upload it through the worker path with "btn_OnlineUpload". Then I clobber it to 0 and reload, which should restore 25 from the device. Asserting (short)25 pins down both the upload and the reload for that offset index. Selecting the node first matters because upload probably acts on the focused module.

Uploading raises a confirmation dialog, so the helper call now has to pass DialogResult.Yes. I still need to check that this doesn't change how the earlier reload prompt is answered. I also have to confirm that node Id 2 maps to the Online[2] analog module.